Opening a document goes through a private `LoadDocument` helper that catches every error, shows its own "Could not load the document[2]" message, and returns quietly on a null result. The caller then carries on as if loading worked. Failures should reach the code that asked for the load, so it can handle them in one place.

Right now `LoadDocument` awaits `healthHistories.LoadDocument(documentFolder, document)` and stores the result in `healthHistory`. On null it returns without refreshing the views. Otherwise it calls `GetRecordsToViewList`. Any exception, including one from the view refresh, goes into the same message. The caller cannot tell that anything failed: right after the call it loops over `healthHistory.GetItems()`. That is the root problem. The helper hides the failure but does not stop the work that depends on it.

I'll delete the helper and do the load and the `GetRecordsToViewList` call directly at the call site. Exceptions then travel to whatever handling that caller has, which I still need to check. I could make the helper return a success flag instead, but it has one purpose and probably only this one caller, so it isn't worth keeping. I need to search for other callers first.

A null result is not handled yet. It would now reach `GetRecordsToViewList` and the loop, so I have to check how both behave with null. A test should show that a failing load reaches the caller's error path. It should also show that a successful load refreshes the record list once before the items are walked.